In the absence-to-calendar sync, two failures behave badly today. When the public-calendar sync for a deputy fails, the log entry calls it a "personal calendar" error and names the deputy rather than the affected user. That makes it misleading, and it may itself fail if there is no deputy. An exception while deleting an entry from the deputy public folder is not caught, so one bad entry can stop the rest of the run. Separately, when an Exchange/Graph service is reconfigured, a stop recorded during that step is cleared again afterwards. Failures should be logged accurately, skipped per entry, and reflected correctly in the service state.

The catch block near the top handles the public-calendar sync for an entry's deputies. Its message still says "Deputy personal calendar" and uses entry.Deputy.UserFullName, which looks copied from the personal-calendar branch. In this step the relevant person is entry.User, the owner of the absence. entry.Deputy may also be null here, and dereferencing it inside a catch would throw a second exception. I'll change the text to say public calendar and use entry.User.UserFullName. The rest of that catch stays as it is: resetting leiterList and clearing succesfullySynchronized.

In step 4 of the delete path, DeleteCalendarEntryDeputyToPublicFolder is called bare. A false return is already handled by marking the entry unsuccessful. An exception, though, escapes the loop and probably aborts processing of every remaining entry. I'll wrap the call in a try/catch that follows the pattern the file already uses. It builds a log string with the CalendarEntryId, the user's full name, the absence type name and the start–end dates, logs it with AppLogManager.AddLog under the same module and job id, and sets succesfullySynchronized to false. I'd rather catch at the call site than inside the helper, because the other steps in this method handle their errors the same way, and the entry stays eligible for a retry. One edge case is that the log string dereferences entry.User and entry.Type. If either can be null, the catch would throw, so I need to confirm they are always loaded for entries in this path.

For ewsService_1 and ewsService_2, isStopped = false is currently set at the very end of the reconfigure block, after the try and after the update setting is saved. Anything inside the try that marks the service stopped, probably the failure handling, gets overwritten by that late reset, and the service looks healthy when it isn't. Resetting the flag at the start of the block and letting the try/catch set it again on failure keeps the real outcome. I still need to check what the catch does. If it returns early instead of setting isStopped, moving the reset would stop the automatic retry on the next cycle, and that would have to be handled there.

Tests should cover three things. First, a deputy-public-folder delete that throws should log the entry's details, mark the run unsuccessful, and still let later entries be processed. Second, a public-calendar sync failure should log the user's name even when the entry has no deputy. Third, a reconfiguration that fails should leave isStopped true.